Login error handling is inconsistent. When the server refuses a username and password, the sign-in screen should show its own "wrong credentials" message. Today it can show whatever error text came back from the sign-in request. A server or network failure should produce a generic error message, not a blank one. Any unexpected exception during authentication should be logged and turned into a generic error rather than escaping to the caller. Login should also report a clear failure when the token response holds no access token.

Right now `Authenticate` hands its work to `SendSignInRequest` and only looks at the wrapped result. If the call fails or the access token is blank, it returns a `ServiceResponse` carrying the helper's `ErrorMessage`, or null when the call "succeeded" without a token. It cannot tell a refused credential apart from a server fault, because the status code is hidden inside the helper. There is also no try/catch here, so anything thrown by the sending or deserialising code reaches the caller.

I want to call `WebServiceHandler.SendAsync` directly with a `ServiceUrlInfo` for `ServiceType.Login` / POST, and dispose the response with `using`. That lets me branch on `HttpStatusCode` first. BadRequest, Unauthorized and Forbidden return an empty `ServiceResponse<AuthToken>` with no message, and the login screen, which probably treats a null `ErrorMessage` as bad credentials, shows its own text. Every other response goes through `ReadServiceResponse<AuthToken>`. If that fails, or the token has no AccessToken, the result carries the parsed error or falls back to `GENERIC_ERROR`. Only on real success do I set `AuthenticationToken` and a new `SessionID`. An outer catch logs the exception through `Logger.LogError` and returns `GENERIC_ERROR`. Changing `SendSignInRequest` itself to expose status codes would affect its other callers, so I keep the special handling local.

The caller still needs a check that it really keys its credential message on a null `ErrorMessage`. Tests should cover five cases. Each of 400, 401 and 403 yields no message and leaves the session unset. A 500 yields the server message or `GENERIC_ERROR`. A 200 with an empty token yields `GENERIC_ERROR`. A thrown exception yields `GENERIC_ERROR`. A valid token sets both the token and a fresh `SessionID`.